When three plan years are chosen in the job form, the third year's column in the second grid does not behave like the first. An entered amount such as 700000 should be stored as a decimal and shown and exported in currency format ("700.000,00 €"), matching the first column.

Setting combo2 to index 2 selects three plan years, so fg2 gets a third value column. The first column stores typed amounts as decimals and formats them as currency, but the column that appears for the third year probably does not get the same data type and format. The likely cause is setup code that only configures the columns known at startup, or that configures them per year with a bound that stops short of the third. I still need to find where the fg2 columns are built when combo2 changes. I would fix it there by giving every year column the first column's settings, looping over all of them instead of listing them one by one, so later counts also work.

The test extends the existing form test. It selects row 1, column 3, types "700000", presses Enter, and asserts that fg2(1, 3) holds 700000D, which checks the stored type. It then saves the grid with SaveGrid as TextComma with AsDisplayed and checks that the second line contains ",""700.000,00 €"",". That pins the displayed currency text, including German separators. The temp file is deleted afterward.